The invoice summary view in detail billing still refers to the regional feature flag and its resource strings under the old "Garrirel" names. The shared service manager and billing string resources now appear to use "Digita" names, so this view probably no longer builds. It needs to match the current names and behave exactly as before: when the regional mode is on, it shows the tax point date override and invoice type controls, applies the proforma and VAT period checks, and swaps the number row layout. When the mode is off, nothing changes. Billing needs to build and work for both kinds of firm.

Right now the summary view decides everything region-specific by reading ServiceManager.IsGarrirel. That includes whether the constructor builds the extra controls, which row _numberLabelRow points to (one below _date), and whether the tax point date override and invoice type combo get data bindings. It also decides whether UpdateFirmSettingsLayout sets up the combo, whether GarrirelInvoiceTypeOnValueChanged does anything, and whether three save-time checks run. Those checks cover the proforma privilege, payments already applied to a proforma or draft proforma, and the invoice date against the VAT period. Two label texts come from BillingStrings.DetailBilling_GarrirelTaxPointDateOverrideLabel and DetailBilling_GarrirelInvoiceTypeLabel.

The flag and these strings now seem to live under Digita names. The review view is moving to ServiceManager.IsDigita, InvoiceEntity.DigitaTaxPointDateOverrideColumnDescriptor and Fields.DigitaProformaLedgerEntryKey at the same time. So this file has to follow: every IsGarrirel check becomes IsDigita, and both label resources switch to their DetailBilling_Digita counterparts. I'd rather update the call sites than keep an IsGarrirel alias on ServiceManager. Two names for one flag tend to drift apart, and the rest of billing is already moving to the new name.

I'm deliberately keeping the renaming narrow. The private members and helpers stay as they are: _garrirelInvoiceType, _garrirelTaxPointDateOverride, InitializeGarrirelComponents and GarrirelInvoiceTypeOnValueChanged. So do the control Name strings such as "garrirel_bill_typeLabel" and the binding path "IsReadOnlyGarrirelTaxPointDateOverride". Invoice.GarrirelTaxPointDateOverride is also still what the model exposes here. The binding paths are plain strings, so the compiler won't catch a mismatch. If I renamed them without the model property changing, the binding would break silently at runtime. Cleaning up these internal names can be a separate change once the model side is settled.

The main risk is a partial rename. InitializeGarrirelComponents creates _garrirelInvoiceType and the override calendar only when the flag is true. If the constructor, the _numberLabelRow adjustment, the binding setup, UpdateFirmSettingsLayout and the value-changed handler disagreed about the flag, one of two things would happen. Either the layout code would touch controls that were never created, or the number label would be parked in the wrong row. So every check in the file has to switch together, including the negated early returns. The same applies to the flag local in UpdateFirmSettingsLayout. There, separate zero numbering shows the subtype picker only when the regional mode is off, and that condition must still read the same flag.

The validation order and messages stay the same. The proforma privilege check still requires CSP_Data_Billing_Proforma. The applied-payments check still compares totalAppliedAmount against zero for Proforma and DraftProforma. The VAT period check still relaxes only when RequireBillingApproval is set and the invoice has no posted or approved staff key. I also need to confirm that the resource file defines the two renamed DetailBilling_Digita entries with the same text as before. Otherwise the labels would compile against missing members or show different wording.

A test should run with the flag on and with it off. With it on, it should check four things. The tax point override and invoice type controls exist. The number label sits one row below the date. The combo value follows the invoice's LedgerEntrySubtype. Saving a proforma without the proforma role is refused. With the flag off, the extra controls should be absent, and the subtype picker's visibility should follow SeparateZeroInvoiceNumbering. Nothing in that path should dereference the regional controls.